The SDK's geometry backend DTO enums now use new member names. ParameterTypeEnum, OutputChunkTypehintEnum and ParameterStructureEnum no longer use upper-case or "ss" names; they use names like Bool, sBool, sDomain, Double, Int32, Point3d, Image, Item and Unknown. The Grasshopper parameter utilities still refer to the old names, so they no longer build against the SDK.

The utilities need to work with the new names and keep the same behaviour. Every backend parameter type and output type hint should still map to the same Grasshopper parameter. Access modes should still be set from the structure. Unmapped hints should still produce nothing.

The utilities keep two lookup tables. MapSdParameterTypeToGhParamType maps each ParameterTypeEnum value to a Grasshopper parameter type. MapSdOutputChunkTypehintToGhParamType maps each OutputChunkTypehintEnum value to a list of parameter types. When CreateGhParameter builds a parameter, only the first type in a list is used. IsTypeCompatibleWithTypeHint uses the whole list, accepting exact matches and subclasses. Elsewhere, a switch over ParameterStructureEnum sets GH_ParamAccess. Both the string overload of CreateGhParameter and the compatibility check parse a hint string and treat UNKNOWN as "cannot map". Every one of these places names enum members that the SDK has now renamed, so none of it compiles.

Most of the work is a mechanical rename. For the parameter types, the old single-s names become plain names: Bool, Color, File, Float, Int, Knob, ViewerCamera and Time. The old double-s names become single-s PascalCase names, and some of them change more than the case. ssINTERVAL becomes sDomain, ssINTERVAL2D becomes sDomain2D, ssINT becomes sInteger, ssRECT becomes sRectangle and ssSUBD becomes sSubdiv. Several type hints also change meaning in their names: FLOAT becomes Double, INTEGER becomes Int32, POINT becomes Point3d, VECTOR becomes Vector3d, GRASSHOPPERBITMAP becomes Image and DATETIME becomes Datetime. I keep every target parameter type and every list order exactly as it is, because the first list entry decides what CreateGhParameter creates. For example, Double must still create Param_Number, and Surface must still create Param_Surface rather than Param_Brep.

I considered keeping the old names through aliases or constants so this file stays untouched. That would leave two vocabularies in the code and hide the SDK's naming. Updating the keys directly is cleaner, and the comments that cite FLOAT, SURFACE, INTEGER and UNKNOWN need the new names as well.

TryGetSTypeName is the subtle part. It picks keys whose value is exactly the parameter's type and whose name starts with "s". Under the old scheme every key started with "s", so the test filtered nothing. The result was the first match in dictionary enumeration order: sFILE for Param_Integer, sFLOAT for Param_Number, ssTIME for Param_Time. With the new names, only the s-names pass the prefix test. Param_Integer now gives sInteger, Param_Number gives sNumber and Param_Boolean gives sBool. GrasshopperBitmapParam is mapped only from ViewerCamera, which no longer starts with "s", so it probably finds no s-name at all now. I need to check what the rest of the method returns for an empty match, and whether callers relied on the old names such as sFILE or sVIEWERCAMERA. I keep the prefix test rather than replacing it with an explicit set, because the new naming makes it discriminate meaningfully. I rewrite its comment to say so.

Outside this file, the hint strings passed to JsonUtils.Parse presumably have to match how the SDK now serializes OutputChunkTypehintEnum. Any stored or incoming strings using the old spellings probably now parse to Unknown, and I should confirm how the parser handles them. The new IGhCasting, ISdGhParamUtilsExt and GrasshopperBitmapParam types sit alongside this file. Other callers that switch on these enums will need the same rename.

Tests should pin the mapping for every new enum member: the created parameter type for each hint, including Double to Param_Number and Surface to Param_Surface. They should check that Unknown, or an unparseable string, yields null from CreateGhParameter and false from IsTypeCompatibleWithTypeHint. Item, List and Tree should set the matching access mode. TryGetSTypeName should give sInteger for Param_Integer and sBool for Param_Boolean, and the test should record what it gives for GrasshopperBitmapParam.